The ads manager has casts and conversions that do nothing: calling ToString on response text that is already a string, and casting Screen.height and Screen.width to float just to compare them. They add noise to the code. Clean them up without changing behaviour.

In the priority-list handling, myAdsPriorityListResult.response.Text is logged and then assigned to myAdsPriorityList through a ToString call. The field holds that text, so the text is probably already a string and the call only returns the same value. In the banner placement code, the orientation check casts both Screen.height and Screen.width to float before comparing them. Both are integers, and comparing integers gives the same answer. The float casts that matter are inside the divisions for h and w, and those stay, because dropping them would turn the scale factors into integer division.

The same cleanup fits the related banner and ad player code: the int casts around Screen.width/4 and Screen.width/2 are already integers, and the (bool) cast on adSeen does nothing. Since nothing should change, the check is that the list still arrives intact and the landscape/portrait swap still picks the same branch.